In the kitchen print service, the rule "printing is enabled and at least one of this computer's printers has a sector" is spelled out twice: once for whether printing is live when no loaded store engine exists, and once for deciding whether this device fetches kitchen jobs. The two copies can drift apart. It should be written once so both paths always agree, with no change in behaviour.

Today PrintingLive falls back, when the hub runtime engine has no kitchen loaded, to StorePrintingLive or PrintEnabled combined with Links.Any checking SectorIds.Count > 0. The job-source method repeats that same PrintEnabled and Links.Any condition to decide whether to return Device() or null, after checking for a hub runtime and the kitchen module. It is one business rule written in two places. If someone changes what counts as a sector-bearing printer in only one spot, the UI's "live" indicator and the actual job polling disagree.

I'll pull the condition into a private computed property, PrintsSectors, with a short doc comment, and use it in both places. A property rather than a method fits, since PrintingLive is already a property. It stays computed on each read, not cached, because Links and PrintEnabled change at runtime. Ordering and short-circuiting stay the same, so nothing visible changes. A test should pin down that with no engine, PrintingLive and job creation both follow printing being enabled plus at least one linked printer with a non-empty SectorIds, and that a printer with zero sectors does not count.